The progress window for long-running flash commands has a problem when the editor isn't the focused application: it shows up without an owner, at some arbitrary place on screen. It should stay tied to the program's main window and appear centered over it, even when the user has switched to another app.

Right now the display is shown with Form.ActiveForm as its owner. That property is null whenever none of our windows has focus, for example while the user is in a browser during a long flash operation. In that case Show receives null, so the progress window has no owner and is placed by the default start position instead of next to our UI. I'll fall back to the first entry in Application.OpenForms, which is probably the main window. If no forms are open at all, the owner stays null and Show behaves the way it does today.

Setting StartPosition to CenterParent isn't reliable for modeless Show, so when there is an owner I'll position the window manually and compute the location from the owner's bounds and the display's size. If the owner is minimized its coordinates will be off-screen, and that case still needs a look. Point must be available from System.Drawing. A test should check that with no active form the display is still owned by the main form and centered over it.